In the clickable hit-test, the variable that holds the winning pick is named as if it only ever held the player's own character. In fact any visible entity on the tile with a higher appearance order replaces it. The misleading name makes the selection logic hard to read and easy to misjudge. Rename it so it reflects what it tracks, and leave behaviour unchanged.

The method seeds `selfHit` with the own character at order zero when `includeSelf` is set, the snapshot's position matches the tile and Aisling is eligible. It then loops over `snap.VisibleEntities` and overwrites `selfHit` and `selfHitOrder` whenever the slot is empty or an entity's `AppearanceOrder` is strictly greater. By the end, `selfHit` is simply the best candidate. It is often not the self character at all, so the name misrepresents the logic and the tie-breaking comment.

I'm renaming the pair to `best` and `bestOrder` and returning `best`. I'm not restructuring the method, for example by splitting the self check into its own variable, because the single running maximum is correct as it is. The strict greater-than comparison keeps the first entity on a tie. The starting value of `long.MinValue` stays, and the null check means any entity wins when no self hit was seeded. Nothing outside the method should need changes, since these are locals. Existing tests should still pass. The cases worth keeping pinned are: self outranked by a positive order, ties keeping the first entity, and null returned when nothing matches.